When a player pauses a classic or timed game and then restarts or quits to the menu, the game still thinks it is paused. The next session can start in a stuck or half-paused state. Restarting or quitting either mode should always leave a fresh, unpaused game so play resumes normally.

The classic mode tracks pause state in `paused` and the timed mode in `timePaused`. `RestartGame`, `TimeRestartGame`, `ClassicQuit` and `TimeQuit` clean up the level: they deactivate level objects, destroy tagged enemies, and in the quit paths set `Time.timeScale` back to 1. None of them clears the pause flag, though. If the player reaches restart or quit from the pause menu, the flag stays true into the next run. Whatever reads `paused`/`timePaused` probably still treats the game as paused, and that needs a look to confirm.

The fix I'm choosing is to clear the matching flag inside each of these four entry points. Each mode's restart and quit paths then each own their reset, and no other code has to remember to do it. Classic paths clear `paused` and timed paths clear `timePaused`. I'm not touching the other mode's flag, since the two modes are separate. A test should pause each mode, restart or quit, and then check that the flag is false and that input and spawning resume normally. It should also confirm that quitting from a pause still restores `Time.timeScale` to 1.